The sync code labels tables, platforms and software prefixes with an old, uneven set of enum names. The same table appears as User, user_table or Patient, and the platform as Desktop, PCManager or PC, depending on which path writes it. After a download, the upload-side history detail entries built from record-count comparisons use names that no longer match the rest of the sync code. They should use the same table names as the other sync paths (Patient, UserWHRManagement, POMeasurements, TemperatureMeasurements, UserProfilePicture, Medication), so history rows stay consistent and the client builds against the shared naming.

After a download, this part of the client compares the counts the server returned with the counts sent in downloadSyncRequest, table by table. For each table with a positive last count it sets isRecordCountMatched and calls AddRecordInSynchronizationHistoryDetailListForUpload with a MedicationTableList member and either Success or InProcess. Today those members are User, UserWHRManagementLastCount, POMeasurement, MedicationDetails, TemperatureMeasurement and UserProfilePic. The comparison logic is fine. The problem is the labels.

The rest of the sync code is moving to a single naming scheme. The download path records the user table as MedicationTableList.Patient. The upload path writes TableName from MedicationTableList.Patient.ToString() and MedicationTableList.Settings.ToString() where it used user_table and settings_table before. The platform values collapse to PC and Cloud, and the software prefixes to SoftwarePrefix.PC. If this block keeps the old member names, it falls out of step: either it stops compiling once those members go, or it keeps writing detail entries under names nothing else uses. Those names are probably stored as strings, and then history for one table would sit under two labels. So I am mapping each old member to its counterpart in the shared list: User becomes Patient, UserWHRManagementLastCount becomes UserWHRManagement, POMeasurement becomes POMeasurements, TemperatureMeasurement becomes TemperatureMeasurements, and UserProfilePic becomes UserProfilePicture.

I could keep the old members as aliases next to the new ones, but that keeps the double labelling this work is meant to remove. A string map at the point of writing would hide the mismatch instead of fixing it. Using the same members as the download and upload paths keeps one source of truth for table names. The comment above the WHR block names the member, so I am updating it too, or it would point at something that no longer exists.

One block needs care. A second check compares MedicationLastCount, the same pair of counts as the Medication check before it, and records the result under MedicationDetails. I see no separate MedicationDetails member to map it to, so it now records under Medication as well. That means two Medication entries per sync when the count is positive. I am not changing the check's condition here. Whether it should compare a different count, or be dropped, needs its own look, and I am updating its comment so it plainly says it records under Medication again.

Other places still need a check for the old names. That includes any code that reads history detail rows back by table name, any server-side expectation of the old strings, and existing rows written under the old labels. Those probably will not match the new names in reports or last-count lookups unless something migrates them. The SourcePrefix and CurrentPlateformVersions strings sent to the server also change from HDM to PC in the download request, and the server probably has to accept that prefix.

A test should run this comparison with chosen counts, once matching and once not. It should check that each table with a positive count yields a history detail entry under the new member name, with Success or InProcess as expected. It should also check that a table with a zero count adds no entry, and that the repeated Medication check really produces two Medication entries, so any later fix to it is a deliberate change.